Enemy role handlers keep two separate notions of "the walking role". The base enemy handler stores the role it creates and registers under an unclear name, `fu`. Some enemy handlers, such as the panther and thick pygmy ones, declare their own `walkingRole` field, which hides the one the base class actually uses. This makes it easy for subclass code to read or change a walking role that is not the one that was registered and taken. Every enemy handler should share one clearly named walking role. The damage-animation code should also read plainly, with no behaviour change.

Today `EnemyRoleHandlerBase.OnActorAdded` builds the `MovementSharedContext`, logs an error if `fu` is already set, then creates a `WalkingRole`. It adds that role to `handlers` with a `WalkingRoleHandler` and calls `Take` with the shared context. `PantherRoleHandler` and `ThickPygmyRoleHandler` each declare a protected `walkingRole` of the same type. That field is a different slot from the base's `fu`, so anything those subclasses do with `walkingRole` probably does not touch the instance registered in `handlers`. I still need to check how each subclass assigns and uses its own field.

The fix is to name the base field `walkingRole` and delete the duplicate declarations in the subclasses, so their existing references resolve to the base field. I could keep `fu` and add an accessor instead, but the subclasses already use the name `walkingRole`. Renaming the base field removes the hiding with no edits at their use sites. I also have to check every other subclass of `EnemyRoleHandlerBase`, and any other code that references `fu`, for the same pattern. One risk needs care: if a subclass used to assign its own `walkingRole` before calling into the base, that assignment would now trip the "used twice" `Debug.LogError` check or overwrite the registered role. Those paths need a look.

In the damage block I only rename `num` and `num2` to `lostHealth` and `barriersCrossed`. The int casts, the division and the strict `>` comparison against `demageAnimationCounter` stay exactly as they are.

A test should add an enemy to a panther or thick pygmy handler. It should then assert that the subclass-visible `walkingRole` is the same instance that is keyed in `handlers`. Another test should pin the damage case from the comment: max 100, health 35, barrier 30. It should confirm that the counter moves to 2 and triggers one `GettingDamageRole`.